In the tutorial screen's layout code, the variables holding the Language and Back button positions have swapped names. The value named for Back is used for the language button, and the value named for Language is used for the back button. A comment has to warn readers to ignore the names. The code should read correctly by its names so each button uses its own position and the warning can go. The on-screen placement must stay exactly as it is.

Right now `backPositionX` is computed as the right-hand gap centre: `widthResolutionScreen - bgSideWidthSize - howFarFromTheBG/2`. `languagePositionX` is its mirror on the left, `bgSideWidthSize + howFarFromTheBG/2`. At assignment time `btnLanguage` gets `backPositionX` and `btnBack` gets `languagePositionX`. Because of that, a comment says the language button takes the right-hand X "whatever the variable names say". The Y value is shared by both buttons but is called `backPositionY`, which is misleading too.

I'd rather rename than swap the assignments, because the current visual layout, with Language on the right and Back on the left, is what ships. So the right-hand value becomes `languagePositionX` and the mirrored left-hand value becomes `backPositionX`. The shared Y becomes `buttonsPositionY`, since it is `(prefabSize/2) + 10` for both. The mirror comment flips to say the Language position is mirrored onto the left. The disclaimer comment above the assignments goes away, because each button now takes the variable named for it.

The arithmetic and the order of computation don't change, so the ordering note about `PlaceCentralColors` still holds. I need to check that nothing in the `prefabSize == 200` branch and the branches after it reads the old names. If those branches only set sprites, the renames are local. No other file changes. A check should confirm that after layout, `btnLanguage` sits at the right-gap X, `btnBack` at the left-gap X, and both share the same Y as before.